The editor reports the command stack as clean exactly when it is not: a lone CmdRunActiveScript counts as dirty, and any other single command counts as clean. Separately, leaving a drag that never saved the selection still overwrites it with stale values. Both should behave correctly.

With exactly one command on the stack, the check returns activeCmd != cmdStack[0]. That is the reverse of the intent, which is that the stack is clean only when that one command is CmdRunActiveScript. Both the comparison and the comment around it need to read "equal means clean." The early return false above it stays as it is. A test should cover both cases: a stack holding only CmdRunActiveScript reports clean, and a stack holding one other command reports not clean.

EditorDragEnterEvent saves the selection only when Copy is the sole allowed effect. EditorDragLeaveEvent, however, always writes dragdrop_SelStart and dragdrop_SelLength back to the selection. For any other drag, it restores leftover values, probably from an earlier drag. I will reset dragdrop_SelStart to int.MinValue on every drag enter and have drag leave return early on that sentinel. I prefer this to adding a separate boolean because it keeps the state in one field. A test should check that a Move/Copy drag entering and then leaving keeps the current selection.